The mode tests check that a Creative game started from the new-game dialog runs and that its menu opens the tutorials, but nothing checks the in-game codex. If the codex button on the HUD stops opening its dialog, or the dialog stops showing the shipped page's text, no test fails. The Creative game test should also cover opening the codex and seeing its content.

Today the Creative test starts a game with StartFromNewGameDialog, runs the sim, then clicks "Hud/Menu" and "GameMenu/Tutorials" to check the tutorials open. The codex is never touched. I'll extend this test instead of writing a new one, because it already has a booted Creative game with its HUD up, and booting is the costly part. The test name and the class summary should then say that the codex is opened as well as the tutorials.

I'll take the one page from GameApp.Rules.Codex.CodexPages with Single(), so the test fails loudly if the shipped codex ever gains pages or loses its only one. Its button is probably found in game.Gui.CodexHudGui by the page's TabNameKey, taken as a KeyString key. After the click, the director's top state should be a Garvetix.Codex.TipsDialog. To prove the page is really shown, I check that some Label among the dialog's chained widgets has a TextProvider equal to the page's single entry's TextKey. Then I pop the dialog so the menu and tutorials steps run from the game state as before. That matters, because GameMenu is asserted by PeekState and would not be on top if the codex dialog were left open.